Inside the Messenger class, the listener and broadcast methods refer to the class's own static members through the class name, as in Messenger.eventTable, Messenger.mode and Messenger.OnListenerAdding. This adds noise and is not needed inside the class. I want these references written without the redundant prefix, in the same way across the class, so the code is easier to read and maintain. Behaviour must stay exactly the same: adding, removing and broadcasting listeners must work as they do today.

AddListener, RemoveListener and both Broadcast overloads reach Messenger's own static state and helpers by the class name. AddListener calls OnListenerAdding and then appends the handler with delegate +. RemoveListener calls OnListenerRemoving, removes with delegate -, then calls OnListenerRemoved. The two-argument Broadcast calls OnBroadcasting, looks up the key with TryGetValue and throws CreateBroadcastSignatureException when the cast fails. The one-argument Broadcast forwards the static mode field. Since these are static members of the enclosing class, the Messenger. prefix does nothing, so I can drop it and the methods will do the same thing.

The one place I check closely is name shadowing. The two-argument Broadcast has a parameter named mode, and it already passes that parameter to OnBroadcasting without a prefix, so nothing changes there. In the one-argument Broadcast there is no parameter or local named mode, so a bare mode still binds to the static field, which is the default I want to forward. No method here declares a local named eventTable, so that name still means the static dictionary. I am not renaming anything and not restructuring the logic, because any wider change would mix behaviour risk into what should be a pure readability cleanup.

Messenger is a partial class, so its other parts probably have the same kind of qualified calls. Those should get the same cleanup so the style matches. Tests should show that nothing changed in behaviour. Adding the same handler twice still runs it twice. Removing a handler removes one occurrence. The one-argument Broadcast still uses the static default mode. Broadcasting a key that was never registered does nothing. Broadcasting a key registered with a different signature still throws.